The MassPopupGeneral popup code is hard to read. It wraps `Close` in explicit `new Action(...)` wrappers, uses a leading-underscore local, calls a list of friend values `keys`, and has a capitalised parameter `Checked`. I want the code tidied to normal C# conventions so it is easier to maintain, with no change in behaviour.

Right now the gift-dispatch branch passes `new Action(Close)` to `Friends.RequestGifts` and `Friends.SendGifts`. That is redundant, because method group conversion already produces the delegate. I'll pass `Close` directly. This only compiles cleanly if those parameters are typed as `Action` or a compatible delegate, and if `Close` has no overloads that would make the conversion ambiguous. That probably holds, but it's worth a quick check. The random-friend picker builds a list from `availableRandomFriends.Values`, calls it `keys` even though it holds values, and uses `_friend` as a local. I'll rename these to `friends` and `friend`. The removal by `friend.uid` and the return stay exactly as they are.

In `CheckboxCallback` the bool parameter is named `Checked`, which reads like a type or property. `isChecked` fits local naming and describes a boolean. All of these are purely local renames, so callers are unaffected. The one thing to confirm is that `friend` doesn't shadow a field used in that method. No new tests are needed. Existing behaviour for the gift send/request paths and the checkbox toggling should simply keep passing.